On Amazon builds, running out of balls asks for no interstitial. The caller then never gets a failure callback, so the game hangs instead of showing the "oh no" pop-up with its buy button. Amazon should behave the same as Google when no interstitial comes: the pop-up appears and the in-app store opens.

The interstitial request only calls PlayHavenManager.instance.ContentRequest("interstitial_ad") when its guarding condition holds, probably the non-Amazon store. Otherwise it does nothing. The callbacks passed to show_interstitial are therefore never fired. On Google the PlayHaven "no content" path reaches interstitial_failed, and that leads to the OhNo pop-up. On Amazon nothing ever reports back. I add an else branch that reports failure through the same interstitial_failed(0, null) path, so any cleanup and callback handling stays in one place.

I route it through Invoke with a 0-second delay rather than calling it inline. That way the failure arrives on a later frame, as a real PlayHaven response would. Callers that register or set state after requesting don't get re-entered mid-call. I still need to check that interstitial_failed copes with a null argument. The test should run both "google" and "amazon" via GAME_STORE. It checks that the PlayHaven request line appears only for google, that OhNo shows in both, and that the purchase goes to IAB or AmazonIAP.